When no template is open, the whole left panel of the main designer window is greyed out. That locks out the question bank manager, the AI JSON generator, the students manager and Program Preferences, which people need before they ever create or open a template. Only the question-paper and answer-sheet switches should be unavailable then, and bank-only mode must still restrict the workspace, grading and reports. Opening Preferences from the shown main window should not empty the layers list. On Mono, fixed-size rows and columns in the window's tables should scale with the form, as they do on Windows.

Today `SetDesignerEditingEnabled` sets `PanelLeft.Enabled = isEnabled`. Without a template, every child of that panel is disabled, including the manager buttons and `ButtonProgramPreferences`. Re-enabling single buttons afterwards would not help, because a child of a disabled container stays disabled. So I stop touching `PanelLeft` and disable only `ButtonQuestionPaper` and `ButtonAnswerSheet`, the two switches that need a template. `PanelRight` and the no-template message panel keep their current handling, and I update the method's summary to match. Bank-only mode has its own restrictions, so the test calls `BankOnlyAccess_Activated` on a template-less form. It asserts that the four manager buttons stay enabled while `PanelTop`, `ButtonReports` and `ButtonOpenLocalGradingServer` are disabled.

The Preferences issue involves `OMRHIER_SelectedHierarchyTag`, which starts as `Nothing`. Once the hierarchy is installed and Preferences closes, the layers list is probably rebuilt with code that assumes a string, and the page entry is lost. Initialising the field to `String.Empty` is the smallest fix and does not change behaviour when a real tag is set. The test needs the shown window. It creates the LocalApplicationData folder, shows the form, and pumps until `OMRHIER_Installed` is true. It then closes the `FormProgramPreferences` dialog as soon as it opens, invokes the click handler, and asserts that `OMRLIST_ListViewDesignerObjects` still has items.

For scaling, Windows Forms on Windows scales absolute `RowStyle` and `ColumnStyle` sizes when a form autoscales, but Mono's implementation does not. The designer files create tables by the unqualified name `TableLayoutPanel`. A project-level class of that name, deriving from the framework type, lets every form pick up the fix without editing the designer code. Its `ScaleControl` override multiplies absolute widths and heights by the factor, but only when `Mono.Runtime` is present, so nothing is scaled twice on Windows. The test pins the 14 px row below the template buttons, `TableLayoutPanel9.RowStyles(1)`. It compares that row against 14 times the current autoscale height over the design-time 41, to three places.

I also add a line about the left panel, Preferences and the scaled tables to the test class summary, next to the topics it already lists.